In the comma-locale test, the enemy data file is read twice just to compare the ninja's sprite centre and particle colours. This is wasteful and muddies the intent. The test should read the data once and check both values against that single result.

Inside the GameRun.InCommaLocale callback, the test calls EnemyInfoReader.Read() twice and indexes "ninja" each time. One call compares SpriteCentre and the other compares ParticleColours against the values in the enemies dictionary. Each call probably re-reads and re-parses the enemy data. So the test does the same work twice. Worse, it checks the two fields on what could be two different objects, when the point is that one parse under a comma decimal separator gives correct values.

I'll read once into a local EnemyInfo named ninja and assert both fields on it. That keeps the read inside the comma-locale block, which is the thing being tested. The expected values still come from enemies["ninja"]. I won't hoist the read out of the lambda, because then it would run under the normal locale and the test would no longer cover that case. The curve assertion stays as it is. Nothing else needs to change.